The printed credit note and boleta reports show "#NOT_SUPPORTED#" where the amount in words should be. They should read "SON: " followed by the amount in words from the data, e.g. "SON: CIENTO DIECIOCHO CON 00/100 SOLES". A document without it is incomplete for customers.

Right now the _TotalLetras calculated field in this report has an expression of the form Iif(True, '#NOT_SUPPORTED#', ...). The condition is always true, so the field always prints the placeholder. The intended Crystal-style formula, "SON: " + {sqlresult.monto_letras}, sits in the unused branch and is never evaluated. The fix is to write that formula as a real DevExpress expression, 'SON: ' + [monto_letras], against the sqlresult DataMember. The other report that has the same _TotalLetras field needs the same fix. Probably one of them is the credit note and the other the boleta.

The _EsDetRet field in this file has the same placeholder. Its old formula was entirely commented out, with the detraction/retention labels behind //. Porting that disabled logic would bring back behaviour that was switched off, so I set the field to an empty string instead. That keeps what it effectively showed before, minus the placeholder text. A test should print both reports with a row holding monto_letras, check that the "SON: ..." text appears, and check that "#NOT_SUPPORTED#" does not.